Canvas sign-in does not work. When Canvas sends a user back with an authorization code, the Canvas auth repository's Authenticate refuses the exchange outright: it throws an exception saying the Canvas sign-in service is not available, so no session is ever granted. We want the returned code traded at Canvas's token endpoint for an access token, refresh token and signed-in user, and those used as the session. Without this, nobody can sign in through Canvas. The exchange should also have a test, since a real Canvas instance is not reachable from the test suite.

Right now AuthRepository.Authenticate(code) ignores its argument and throws InvalidOperationException with "The Canvas sign-in service is not available." Its doc comment says the same thing. The repository already holds a Config, a RequestService, a Converter and a settable Session, and another method sends REST calls under the configured domain with the session's token. So everything needed for a real exchange is already there, and only this method declines to use it.

I'll have Authenticate POST to Config.BaseUrl plus "/login/oauth2/token" through RequestService.Send. The body is built by Converter.Serialize from an anonymous object carrying GrantType "authorization_code", ClientId, ClientSecret, RedirectUri and Code. I'm relying on the converter to write these in snake case, as grant_type, client_id and so on. That is probably true but needs a check against JsonConverter's settings, and the test will catch it if it isn't. For the answer I'll parse a JObject rather than deserialize into a typed response. That lets me pick out access_token, refresh_token, expires_in, token_type and the nested user, and hand only the user to Converter.Deserialize<User>. The result is stored in Session and also returned. That way later calls carry the token.

Several edge cases need handling. RedirectUri may be null in the config, so I'll send null rather than calling ToString on it. If expires_in is absent, it falls back to 0. If the user object is missing, the session's user becomes null instead of throwing. The stale doc comment has to be rewritten to describe the exchange.

The test can't use Canvas itself. Instead I'll start a TcpListener on loopback port 0 and point CanvasConfig at it. The listener reads the request line, headers and Content-Length body, then answers with a canned token JSON. It reports back what it was sent. The test should confirm four things: the request is "POST /login/oauth2/token", the body has grant_type, client_id and client_secret in that order, the body carries the code, and the session exposes the access token and the user id 42 from the answer.